The "DefaultGuid" default-profile identifier and the printer-to-profile lookup exist as separate copies across the HotFolder utility, the settings helper and a form. The empty-GUID rule is easy to miss in a copy. I want one definition everywhere so the behaviour cannot drift between components.

Right now the HotFolder PdfCreator class declares its own DefaultProfileGuid of "DefaultGuid", and SettingsHelper declares another. A form calls GetProfileByGuid with the literal "DefaultGuid". PdfCreator.GetProfileGuid searches ApplicationSettings.PrinterMappings with a case-insensitive printer-name match. An empty ProfileGuid, which is the settings dialog's "default profile" entry, becomes the default GUID, and a missing mapping returns null. Nothing stops a second copy from skipping the empty-string rule or spelling the constant differently.

I'm moving the constant and the lookup into PdfCreatorSettings, because every caller already holds an instance of that class. The existing constants become aliases, so their users keep compiling unchanged. The form switches to SettingsHelper.DefaultProfileGuid. Other places may still use the literal, so I need to search for them. Tests should cover four cases: no mapping gives null, an empty GUID gives "DefaultGuid", differing printer-name case still matches, and a real GUID passes through unchanged.